Three back-office sales tests each drive the knock-off flow through the same long scripted dialog sequence. The sequence opens the knock-off list, adds an entry, picks the customer, fills the payment, presses Save and Print and answers No to printing. Only the customer name and the way the payment is filled in differ, but the whole dialog choreography is copied each time. This makes the tests hard to read and easy to let drift apart. The wanted outcome is that each test states only its customer and payment entry, with the shared flow written once and behaviour unchanged.

Today, KnockOffSpreadsThePayment, KnockOffPaysTheAmountTabbedPast and SqlAccountExportHoldsTheKnockOffPayment all contain the same block. Each gets frmKnockOffList through Mdi. Inside a ModalAnswerer, each answers the modal by first clicking btCustomer under a WhenShown that picks the customer in dlgCstListSel by cstName. Then comes a payment step. Then each clicks OK_Button under a WhenShown that answers the message box with DialogResult.No. The answer returns w.DialogResult, and the whole sequence is triggered by clicking btAdd on the list. The customer names are "BOB", "FRED" and "ALICE". The payment step varies. Two tests simply set txtPayAmt's Text, to "15" and to "11". The tabbed test selects the text box, sets "5", moves focus with SelectNextControl and then selects OK_Button, to imitate the user tabbing past the field before clicking.

Each test only cares about two things: who the customer is and how the payment gets typed in. Everything else is scaffolding. With three copies, a change to the dialog, such as an extra prompt or a renamed button, has to be fixed three times. The copies also already differ a little, since only one carries the "Print the payment? No." comment.

I'll pull the scaffolding into a private shared helper that takes the customer name and an Action(Of Form) for the fill step, and returns the list form. The first test still uses the returned form afterwards. The other two can ignore it. I prefer passing a callback over a parameter for the amount. A plain amount would cover two callers but not the tabbed test, whose whole point is the focus sequence between setting the text and pressing OK. A boolean "tab past" flag would bake one test's quirk into the shared helper. With the callback, each test keeps its own input steps verbatim, and the helper stays agnostic.

The ordering inside the helper must stay the same. The customer must be picked first, then the fill, then the OK click wrapped in the No answer. In the tabbed case the callback also selects OK_Button before the helper clicks it, and that remains valid because the click happens after the callback returns. Multi-line Sub lambdas are fine in VB as Action(Of Form) arguments. The single-line ones that assign Text are statement lambdas, so they are not read as comparisons, because they are declared with Sub rather than Function. The helper's doc comment should describe the flow in user terms, including that printing is declined, so the dropped inline comment isn't lost.

Nothing outside this test class needs to change. ModalAnswerer, WhenShown, Pick, Click, Ctl and Mdi are used exactly as before. The helper should sit near the first knock-off test so readers find it before its uses.

The tests themselves are the check, and their assertions stay untouched. The first still expects a total of 15 split as 11 on the older invoice and 4 on the newer one. The tabbed test still expects 5 recorded for customer 7. The export test still expects the AR_PM entry for the knock-off document. If all three still pass, the helper reproduces the old flow. A failure in the tabbed test in particular would show that the fill callback runs at the wrong moment relative to the OK click.